A hero's table row carries only its prefab and asset bundle. Nothing says what stats it has at level 1, how they grow per level, or which advance equipment it needs at each advance stage. Hero stats, fight values and advance screens can't be computed from table data until the row holds these.

The character data class in PkgData has PrefabName and szAssetBundle for the model and nothing about stats or advancing. Character now tracks an awakeLevel, and the new advance equipment table is keyed by dwID. So each hero row needs to name the equipment row for each stage and carry its base properties. I'll add three parallel uint arrays, PropType, PropBase and PropGrow, read index for index. PropType holds BattleEnum.FightProType numbers, which fits the renamed FP_ enum values used elsewhere. I'll also add AwakeID, indexed by advance stage from stage 0. I'm choosing parallel arrays over a nested property struct to keep the row flat for the table loader. That loader probably still needs a look to confirm it fills arrays this way.

Every array defaults to an empty array, not null, so a row missing these columns reads as "no properties, no stages". Callers indexing AwakeID by awakeLevel still have to bounds-check. A test should load a row and check that the three property arrays line up by index, and that AwakeID[stage] resolves through AwakeDataManager.GetAwakeEquipmentConfig.